Battle instruction subclasses must pass every argument to SendAction, including a prop id they don't use and an ObjectId.Empty animal id. They must also narrow the prop id to short themselves. Simple commands such as a skill or a defend should be able to give just what matters.

Right now BattleInstruction.SendAction requires displayName, seat, instructionType, skillId, a short propId and an ObjectId animalId. It passes them straight to 战斗界面.Instance.SendAction. So every caller must fill in propId and animalId even when the command has no prop or animal. Prop ids probably arrive as int from view models, so callers also cast to short themselves. I'll give propId and animalId defaults of 0 and default(ObjectId), and take propId as int. The single (short) cast then lives in this method. Other panels' Show methods are getting default animal ids the same way, so this matches.

The cast is unchecked, so an id outside the short range would wrap silently. I'm keeping the behaviour the same as callers that cast today. Callers that pass a short still compile, because short widens to int. A test should check that a call without the optional arguments forwards 0 and an empty ObjectId, and that an int prop id arrives unchanged.